The history database migration renames the old files: query-history.db becomes execution-history.db, and query-text-history.db becomes query-history.db. Today it is only tested on a folder that holds nothing but old files. Nothing checks what happens when the new-named files already exist. In that case the migration must leave all three files as they are, so that current history is never overwritten by old data. Because the migration runs only once per process, every test also has to start it fresh, whatever order the tests run in.

HistoryDatabaseMigration.EnsureMigrated is guarded by a private static flag, completed, so it does its work at most once per process. The one existing test, OldFileNamesMoveInOrderOnce, passes because it is probably the first caller. A second test calling EnsureMigrated in the same run would find the flag already set and do nothing. It would then pass or fail for the wrong reason, depending on test order. So before I add a test for the "targets already exist" case, each test needs a way to clear that flag.

I could add a reset hook to the production class, like QueryTextHistoryStore.ResetForDataFolderChange. I'd rather not widen the migration's API only for tests. Instead I'll put a small helper, Rearm, in the test class that sets completed back to false through reflection, and call it right before each EnsureMigrated call. The cost is that the helper depends on the field name. If the field is renamed, GetField returns null and SetValue throws, so the test fails loudly rather than passing quietly. The tests share the DataFolder collection, so they run one at a time and resetting static state does not race.

The new test, ExistingTargetsAreLeftAlone, fills the folder with query-history.db holding current texts, execution-history.db holding executions, and a leftover query-text-history.db. After migration all three must keep their contents. Old texts must not replace current ones, and query-history.db must not be moved onto the existing execution-history.db. Asserting on all three files pins that down fully. If the migration logic does not already skip when targets exist, that still needs a look.